Two local variables in the template form code have misspelled or unclear names. In the block that builds detail-table entries for the mobile form, the new field object is called "mfFeild". In the block that works out which object types a user may see, the list of modules the user has rights to is called "tempMoudles". These names are confusing to read and awkward to search for. Please give both variables clear, correctly spelled names. Behaviour must not change: the same entries are built, and the same object types are allowed for each user type.

There are two local variables to clean up. The first sits inside the loop that groups detail fields by table name. When itemDic has no entry for fieldInfo.TableName, the code creates a MobileFormField with isDetail set, the table name, and an empty DetailFields list. It adds that object to both itemDic and mobileFormField, then appends fieldInfo to the entry's DetailFields. That object is named "mfFeild", which is a typo for "mfField". The second variable holds the result of ModuleValidateManager.Instance.ModulesOfHasRight(CurrentUserInfo.TypeID). A run of Contains checks then tests it against SoftWareMoudle values (Customer, Sales, Marketing, Mobile, Contacts, BID, Applicant) and adds display names to objTypeBytmpl. That variable is called "tempMoudles". The name is misspelled, and "temp" says nothing about what the list holds.

Nothing here is broken. The problem is readability. A search for "Field" or "Module" misses these variables, and a reader has to stop and work out what "tempMoudles" means. I'll rename the first to mfField and the second to rightModules. The new name matches the method it comes from and the comment above it about modules the user type has rights to.

SoftWareMoudle has the same misspelling, and objTypeBytmpl is not a great name either. I'm leaving both alone on purpose. SoftWareMoudle is a type that is probably used across the project, so renaming it would touch many other files and reach well beyond this small local cleanup. objTypeBytmpl is probably read further down in the method, and its name is at least not misspelled in a misleading way. So I'm keeping to the two locals whose whole scope is in this file.

Both variables are local, so the risk is low. I need to rename every use. For mfField that is the declaration, the itemDic.Add call and the mobileFormField.Add call. For rightModules it is the declaration plus all seven Contains checks. If I miss one, the build fails rather than behaving differently at runtime, so the compiler will catch it. I also have to make sure the new names don't shadow or clash with other locals or fields in the same method. I'll check the rest of the method for an existing rightModules or mfField before I commit to the names.

Since behaviour should not change, a test doesn't need anything new. Existing tests, if there are any, should still pass. If I wanted something to pin down, it would check two things. First, that the set of display names in objTypeBytmpl for a given user type is unchanged. Second, that detail fields from the same table still collect under a single MobileFormField entry.